When the sale-price lookup fails, the user sees the error toast, but the out line is still added with a price of zero. A failed lookup should stop the line from being sent at all, so that no zero-priced line is created by mistake.

Today the price-lookup method calls Biz_所有业务.libOut_查询.Query_售价 with the history-price setting, CustomerId and 商品ID. If ErrorMessage is non-empty, it shows a toast and returns 0. The caller puts that value into a new ZhangOutQuery's 卖价 and then checks 卖价 < 0 to refuse the line. Zero passes that check, so after the error toast the line still goes through at price zero. The existing comment already notes this.

I plan to have the error path return -1. The existing < 0 guard then catches it, shows "卖价不能小于零" and returns before anything is sent. This keeps the return type and the caller's check as they are. I could use a nullable or a separate flag instead, but that would touch more of the code. One side effect is that the user now gets two toasts, the lookup error and then the negative-price message. I'll accept that for now. The catch is that a real price of 0 returned by res.Result_Data must still be allowed. A legitimate negative price can't happen, since the guard already rejects negatives. I'll also update the comment. Other callers of this lookup, if there are any, probably need a look to see whether they treat -1 correctly. A test should check that a lookup error stops the line from being sent, and that a real price of zero is still accepted.